The search tab view models reach the app's core services through a field called `arv`, and that name says nothing about what it holds. They should use the app's model, under a clear name and through its interface. That would make the code easier to read and to test.

In this search tab view model, the `LocalisedTitle` getter reads `arv.TagManager`, and `OnInitialised` reads `arv.TagManager` and `arv.Search`. The getter uses it to pick the tab title, and `OnInitialised` uses it to resolve `iTag` from `Parameters.TagId` and to subscribe to `WhenSearchChanges`. Sibling view models do the same: the tabbed search view reads `arv.Tiles` and `arv.Search` and passes `arv` into `MyMusicSearchViewModel`, and the session view model runs its legacy tag translation against `arv.TagManager`. The name `arv` is opaque. The change is a plain rename to `iModel`, typed as the `IModel` interface, which exposes `Tiles`, `MediaEndpointManager` and the streaming services among other members.

Behaviour must not change. The ordering comment still applies: `iTag` and `iSearch` are set before `base.OnInitialised`, which can create the search controller that uses them. Every `arv` reference across these view models, and the base class that declares the field, has to move together. I probably also need to check that `IModel` exposes `TagManager` and `Search`. A test can build the tab view model against a fake `IModel` and confirm that the tag is resolved and that the search-changed subscription sets `iSearchChanged`.